The WCF driver service has two faults. The "users without a domain team" query returns users from every company instead of only the one requested. A deliberate "User not found!" fault is wrapped into a generic error, so callers never see the UserNotFound code. Both should behave correctly.

In the domain-less users method, GetCompanyID(model, company) is called and its return value is thrown away. The LINQ query over model.Users then counts User_Domain_Links with no company filter at all. The result is user IDs from all companies, and a user linked to a domain in some other company is wrongly left out. I'll keep the ID. I'll filter both the users and the links by CompanyID, so that "shared team" means no link within the same company. GetCompanyID probably throws itself when the company is unknown, but I still need to check that. A test should cover two companies with overlapping user IDs and check that each call returns only its own company's unlinked users.

Earlier in the file, the "User not found!" FaultException with code UserNotFound is thrown inside a try block. The catch (Exception ex) below it catches it and rewraps it. I'll add a catch (FaultException) { throw; } ahead of the general catch so intended faults pass through unchanged. The other option is to type-check inside the general catch, but that is clumsier. A test should confirm that the client receives the UserNotFound fault code.